Three problems in the Bluetooth LE connection code. Characteristic discovery for a service reports and hands back nothing from that service. A failed unsubscribe leaves the value-changed handler attached. Asking for the MTU after a disconnect throws, and each query leaves a GATT session open. All three should behave correctly so callers get accurate results and stale events stop.

In the per-service characteristic discovery, each characteristic goes into the shared DiscoveredCharacteristics collection after a Contains check. The status message and probably the return value both use the local result, which nothing fills. So the caller gets an empty list, and the log says zero were found. I'll add each characteristic to result. Whether DiscoveredCharacteristics should still be filled, and by whom, needs a look at its other users.

When unsubscribing throws, the catch only reports the error. Characteristic_ValueChanged stays hooked and subscribedCharacteristic still points at the old characteristic, so notifications keep arriving and a later subscribe could attach a second handler. Even if the device was never told, the local subscription should go. I'll detach the handler and clear the field, guarded against null.

ConnectionMTU dereferences device with no check, so after a disconnect it throws. I'll return 0 there, which matches what ConnectionInterval answers with no connection. I'll also dispose the GattSession it creates each call.

A test should check that discovery returns exactly the service's characteristics. Another should check that the MTU is 0 with no device.